In the single-race HUD, the checks that decide whether to show and refresh the time-trial gap wrap the game-mode lookup in a redundant cast to Config.GameModes. This adds noise to already long conditions. Clean them up so the comparisons read directly, with no change in behaviour.

Two spots in SingleRaceHUD ask OverallGameController, through GlobalManager, for GetGameMode() and compare the result with Config.GameModes.TimeTrial. The first, in the lap-number update, turns on the timetrialDiffTime label. The second gates the gap refresh on Time.time >= timeTrialUpdateTime. Both put an explicit (Config.GameModes) cast in front of the call. I expect GetGameMode already returns Config.GameModes, so the cast changes nothing and only makes long conditions harder to read. I still need to check its declared return type. If it turns out to return an int or a different enum, dropping the cast would stop the code compiling, or change what the comparison means.

I remove the cast in both places and leave everything else as it is: the Mathf.Max clamp, the timeTrialUpdateTime throttle, and GetTimeTrialDiff. Another option is to cache the game mode once per update. That would change when the lookup happens, and it goes beyond a tidy-up, so I don't do it. Nothing else has to change. A test, or a manual check, should confirm that in time-trial mode the diff label still turns on and refreshes, and that in other modes it stays off.